In the self-test's round-trip check, the loop variable holding the model string is named `industryName`. The value is just the model name passed to `GlassModel.FamiliesForModel`, so the name misleads readers. Rename it so the check reads clearly. Behaviour and log output must stay exactly the same.

This loop walks the `ModelCases` entries whose `Expected` is not null. For each, it deconstructs the type and a model string, looks up the families for that string through `GlassModel.FamiliesForModel`, and checks that the family from `GlassTypeHelper.ToFamily(type)` is among them. It then logs PASS or FAIL. The string is bound as `industryName`, but it is only ever used as a model: it goes into `FamiliesForModel` and is quoted in the log lines as the thing that resolves. Calling it `model` matches the method it feeds and the comment about a resolved model.

This is a pure rename inside the loop. It covers the deconstruction, the null-forgiving call, and the two interpolated log messages. The log text keeps the same wording, since only the variable name changes. The tuple is deconstructed positionally, so the rename cannot clash with the element names declared on `ModelCases`. No test needs updating. The existing PASS and FAIL counts should be unchanged after the rename.